The kernel utilities' rectangle helper, TGIS_Utils.Rect, needs to take its four arguments as left, top, right and bottom edges, as the kernel's Delphi-style callers expect. If it reads the last two as width and height, every rectangle built from edges comes out larger than intended and misplaces drawing and clipping.

The runtime tests cover the query parser, BCD arithmetic, class references, metafiles, the bucket list, RTTI and field values, but nothing yet checks the rectangles of the kernel's utilities. The helper probably hands its arguments straight to System.Drawing.Rectangle's constructor, which reads them as x, y, width and height. If so, a call like Rect(10, 10, 100, 50) ends at 110 and 60 instead of 100 and 50. I still need to look at how TGIS_Utils.Rect is written now, and whether it exists at all yet.

The fix I want is to build the rectangle from its edges with Rectangle.FromLTRB, or an equivalent, rather than change every caller to pass sizes. The callers think in edges, so one fix in one place is smaller and less likely to go wrong. Before I commit to it, I should check callers that may already work around the current behaviour. The test builds Rect(10, 10, 100, 50) and compares Left, Top, Right and Bottom against 10, 10, 100, 50 as a single array. The non-zero origin matters: with an origin of zero, reading the last two numbers as sizes or as edges gives the same result, so it would hide the bug. I'll also extend the class summary to mention the utilities' rectangles.